The classic-cars advice check refers to its championship by the bare number 12 and stores the car-ownership result in a variable named `flag`. Readers have to guess which championship is meant and what the boolean holds. The check should name the championship and say plainly what it is testing, with its behaviour unchanged.

Today the classics advice does three things with championship 12. In test mode it unlocks it. It sets `flag` from `DoesOwnCarForChamp(Champ12_Classic_ME)`. It returns true only when `IsChampionshipUnlocked(12)` holds and `flag` is false. So the unlock check and the ownership check use two different spellings of the same championship: a literal in one, an enum in the other. Nothing in the code ties them together.

I'll cast `rtmChampionships.Championship.Champ12_Classic_ME` to int for both `UnlockChampionship` and `IsChampionshipUnlocked`. This assumes the enum value is 12, which is probably true given the name, but I'll check before relying on it. I'll also rename `flag` to `ownsClassicCar`. I'm leaving the ternary return as it is so the logic doesn't move. The other advice classes get the same treatment: the Zalneren ones use `Champ10_ZalneRenCompactRace` and the loan elite car one uses `Champ2_Touring`. A test should confirm the advice fires when the championship is unlocked and no qualifying car is owned, and does not fire otherwise.